The TSA provider display view fails when no current TSA provider is loaded. While it builds the disabled country text box, it reads the provider's country code without first checking that a provider exists. The view should still build in that case and show an empty country description, not throw.

When the view sets up _txtProviderCountryP3Gen, it computes the Value eagerly. It checks Model.CurrentTSAProvider.Value.ProviderCountryCode.HasValue and, if that is set, looks up the description in LocationRefDataCache. It never checks Model.CurrentTSAProvider.HasValue, so when there is no current provider, reading .Value probably throws before the country code check is reached. The ValueNode is a lambda and so is deferred, but the Value initializer runs right away.

The fix is to add Model.CurrentTSAProvider.HasValue as the first operand of the existing condition. Short-circuit && then stops evaluation before .Value is touched, and the box falls back to string.Empty, just as it already does when the country code is missing. This keeps the expression inline rather than restructuring the initializer. The nearby comment about marking the country code node mentions the provider too, so I should confirm that code guards against a missing provider in the same way. A test should build the view with no current provider and expect an empty text value. It should also check that a provider with a country code still shows the cached description.